In the hero icon component's Refresh method, the local variable that holds the chosen sprite is named iconImage. That reads as if it were an Image component, but the class already has an Image property. Renaming it would make the code read clearly for whoever maintains it next, without changing behaviour.

Refresh picks a Sprite in one of three ways. If heroId is null or empty, it uses the empty sprite and skips Icons, which keeps blank padding slots blank. If isLocked is set, it uses Icons.Instance.heroIcons.GetLocked(heroId). Otherwise it uses Get(heroId). It then assigns the result to Image.sprite. The local holding that result is called iconImage. Next to the Image property this is confusing, because it suggests a UI Image component rather than a sprite. Renaming it to iconSprite fits its type and the sprite field it ends up in.

This is a rename of a method-local variable only. No signatures, fields or serialized names change, so nothing else in the project needs updating and Unity serialization isn't touched. The branches and the comment stay exactly as they are. No new test is needed. Existing checks of the empty, locked and unlocked paths should pass unchanged.